Across the printing and library code there are casts that do nothing, which adds noise. Examples are double-casting both operands of a division and casting null or an element to a type it already has. The code should read cleaner while behaving exactly the same, so compiler and analyzer warnings stop piling up.

In this file, the group count is computed as Math.Ceiling((double)offList.Count / (double)maxOffPerRow). Casting one operand is enough, because the other is promoted to double anyway. I keep the cast on maxOffPerRow and drop the one on the count. That way the division stays floating-point, and an exact multiple does not round up an extra group. The call to AddCellParaRunText passes (BaseLayoutFactory.TextLineFmt)null. The cast can go, as long as no other overload of AddCellParaRunText would then accept an untyped null. I still need to check that, because otherwise the compiler reports ambiguity or picks a different method.

The same cleanup applies elsewhere in the same spirit. That covers the soft-break computation, a nullable-decimal ternary where null now converts implicitly, the Layout02 call, and (n as Position) casts on DevisPosition, which probably derives from Position. No behaviour should change. Tests on the group count around exact multiples, and on line counts, should pin that down.